The OData filter editor has three problems. Cancel restores the filter text but leaves the "use key" and "include relationship" checkboxes as the user edited them. Filters that already contain query options such as "?$" get URL-encoded and break. The syntax display is not refreshed when the dialog loads.

Today the cancel handler only puts _oldFilter back into meScript.Text and closes. Any toggling of chkUseKey or chkIncludeRelationship survives the cancel, even though the dialog is meant to report unchanged state. I will also reassign both checkboxes from _useKey and _includeRelationship there, mirroring what the load code already does. Separately, the script is always passed through HttpUtility.UrlEncode. When the editor text already holds query options, the "?$" and the "=" and "&" that follow get escaped and the URL stops parsing. I will skip encoding when meScript.Text contains "?$". I test the raw editor text, as the later branches already do, rather than the substituted script.

The load routine sets the text and checkboxes but never runs the TextChanged logic. So I will call txtSyntax_TextChanged(meScript, EventArgs.Empty) at its end to bring the syntax feedback in line with the initial text. Tests should check three things. Cancel restores both checkbox states. A filter containing "?$" comes through unencoded while a plain filter is still encoded. The syntax display is correct right after load.